Several methods in this trading-plugin class use throwaway local names such as `xx`, `_O`, `B2T_`, `_S`, `XX`, `pp`, `ppppp`, `_w`, `tttt` and `_test`. They make it hard to see what the position-aggregation and order-fill logic is actually doing. This matters because the code decides things like whether an order closes or reverses a position. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same: no logic, keys, log text or control flow should change. The cleanup is purely to make the code easier to maintain and review.

Much of this class repeats one pattern. It looks up a list of `"mcTraderID|apTraderID"` tags from `BrokerSymbol2Traders` or `Acccout2Traders`, splits each tag, and resolves the `MCTrader` and its `ApTraderInfo`. It then sums each `PositionInfo` into a `SortedList` keyed by `"account,symbol"`. The locals in that pattern are named `_O`/`B2T_` for the tag list, `_S` for the split parts, `XX` for the key, `pp` for the running sum and, in one place, `ppppp` for the looked-up account total. Nobody reading `pp.Position += p.Position` can tell which is the per-trader position and which is the aggregate. That matters most in the method that compares `orderQty` against the summed position and returns 1 or 2 depending on whether the ratio's absolute value is exactly 1 or 2.

There is no functional bug to fix. The need is readability, so I will only rename locals and change nothing else. I will use the same names in every copy of the pattern so the copies read alike: `traderTags` for the list, `idParts` for the split result, `positionKey` for the composite key, `sumPosition` for the aggregate and `accountPosition` for the lookup result. `traderTags` also fits `Add2Traders`, where `_test` holds exactly the same kind of list before the new tag is appended. Keeping one vocabulary makes the duplication obvious. That could later justify pulling it into a helper. I am not doing that extraction now, because it would change structure and widen the review.

A few one-off names get the same treatment. In the quote-processing loop, `xx` is the bytes peeked from `_queuequote`, so it becomes `quote`. In the fill handler, `_w` holds `p.Position` before the fill is applied. The later check `_w * p.Position <= 0` detects a position crossing or reaching zero, so `prevPosition` states that intent. In the OCO modify path, `tttt` builds a log message, so `content` is clearer. I am leaving `_s`, `_mt`, `apinfo`, `p` and `IDs` alone. They are either readable enough or used across code I am not touching, and renaming them would add churn without much gain.

The risks are scoping and shadowing. In C#, a local cannot reuse a name that is already declared in an enclosing or overlapping scope of the same method. Within each method I need to check that `traderTags`, `positionKey`, `sumPosition` and `idParts` do not clash with other locals, parameters or lambda variables. Reusing the names in separate methods is fine. One spot aggregates positions inside a loop over `apinfo.PositionInfos`. It is in the same region as the account-update code that now declares `traderTags`. I should confirm those are separate scopes, or the compiler will say so. Fields are not an issue, since none of these names match a member.

Other files in the project get similar small renames. A thread delegate becomes `sendOrder`/`sendThread`, a misspelled `plungin` parameter becomes `plugin`, log-path locals get clearer names, and `_convert2` becomes `ToMCSymbolInfo2`. None of that affects this file beyond keeping the naming style consistent. A compile is the main check that every reference was updated.

Any test should pin down unchanged behaviour. Summing positions across several traders on the same account and symbol should still produce the same totals under the `"account,symbol"` key. The close/reverse check should still return 1 when the order quantity equals the opposite of the summed position and 2 when it is double that. A fill that flips the position sign should still reset `totalAmount_`.